Tests can't easily put objects into a running scene the way a scene file would. Fields need to be set before Awake runs, and a Ren'Py dialogue script needs to be attached to an object. Without that, new dialogue tests for talking to the guide, camera nodes and dialog placement have to repeat fiddly setup by hand.

The static Play helper already drives frames, input axes and presses, and it lists drawn labels. It has no way to build scene objects, though. If I just call new GameObject and AddComponent, Awake fires at once, before the test has set any fields. So a component like CameraNodeCollection would probably initialise before its child nodes exist. The fix that matches a scene file is to create the object inactive, let the caller set it up, then activate it so Awake sees the finished state. Setting fields first and calling some init method by hand would skip Unity's real order.

I also want a small helper that adds a RenPyController and gives it a TextAsset built from a script string. The asset's name is set to a title because tests likely look scripts up by name. That needs the RenPy.Display namespace imported. A test should check that nodes built inside the setup callback are wired up when the narrative camera uses them.